The internal helper that raises an exception from inside an expression is called "reraise", but it is also used to raise freshly built exceptions, such as a new StopIteration when a generator finishes. The misleading name makes call sites harder to read. It should get an accurate name, with no change in behavior.

Today nlr_reraise just calls nlr_jump with the exception and returns null, so it can sit in the tail of a ternary that must yield a byte*. Some callers really are re-raising a caught nlr.ret_val: the attribute lookup, instance iternext and the getitem iterator. But gen_resume_and_raise raises either the returned exception or a newly created StopIteration, and builtin_next always raises a new StopIteration. "Reraise" is wrong there. The helper itself is right for both jobs, so I rename it to nlr_raise rather than add a second helper or call nlr_jump directly, which probably can't be used in expression position.

The definition and every caller have to change together: gen_resume_and_raise, builtin_next, instance iternext, the getitem iterator and the load-method wrapper. Nothing else should change. Tests should pin down what users see: next() on an exhausted iterator with and without a default, send() on a finished generator raising StopIteration with its value, and close() still accepting GeneratorExit.